The file-reading helpers in the vCard reader are hard to follow because of their local names. GetFirstCard and the routine that splits a file into separate cards both build each card in a StringBuilder named just "c". The line-unfolding helper copies its input into a second local string called "builder", which suggests a StringBuilder it is not. I'd like these locals to say what they hold so the code reads clearly during review and upkeep. Behaviour must not change in any way: returned text, chunk boundaries, blank-line padding and unfolding must all stay exactly as they are.

GetFirstCard opens the file with shared read/write access and appends each line it reads to a StringBuilder named "c". Once a line starts with DEFAULT_END_VCARD, compared case-insensitively, it appends Environment.NewLine through AppendLine and stops. The splitting routine does the same, but at each END:VCARD line it adds the chunk to "vcards" and replaces "c" with a new builder. The unfolding helper copies "result" into a local String called "builder". While the reader's next character is a space or tab, it appends each following line minus its first character, skips lines the guard rejects, and returns the accumulated string.

None of this is broken. The trouble is only naming. "c" says nothing about what it holds. "builder" is a plain String that gets concatenated, so the name wrongly hints at a StringBuilder, and it shadows nothing useful because "result" is already in scope. I'll rename "c" to "card" in both methods. In the unfolding helper I'll drop the copy and append to and return "result" directly. C# strings are immutable and "result" is a value-copied local reference, so assigning to it does not affect the caller. The returned value is the same. I'm deliberately not turning the concatenation into a StringBuilder or pulling the two readers into a shared helper. Either would alter structure beyond a rename, and the comments about trailing blank lines and chunk ownership describe exact behaviour I want to keep untouched.

I need to check edge cases. The rename must catch every use of "c", including the reassignment after vcards.Add, or the build breaks or a stale builder leaks content into the next chunk. The comment saying a chunk is stored before the builder is replaced still applies, since the order stays the same. Everything is local, so no callers or other files change.

Tests should pin down the exact text GetFirstCard returns for a multi-card file, including the extra newline after END:VCARD. They should check that the splitter returns one chunk per END:VCARD, with trailing lines after the last one discarded. They should also confirm that unfolding " a", " b", "\tc" still produces " abc" without trimming.